The contract template editor in the workspace page tracks unsaved changes only on its form, so the page cannot tell when the template has pending edits. Every save also returns to the template list, including a save made while the page is closing, which then re-renders a page that is going away. When the page closes, a save should leave the editor in place, and edits to the document or any form input should count as unsaved page state. Centre administrators also need to move lessons and topics between states and see the subject's outline refresh afterwards.

Today the template editor is built inline. A `NativeForm` holds name, language and active, and a `NativeDocumentEditor` holds the body. Every text, combo and checkbox input, along with the editor's `Changed` event, calls `form.SetDirty()`, so dirtiness lives on that one form and the page cannot see it. The save lambda checks `form.Validate()` and `KindergartenService.ValidateDocument` on the text, sends `save` to `ec_document_templates`, and always ends with `RenderAsync("templates")`. That last step is wrong when the save happens because the page is closing.

I'll point those handlers at the page's `_dirty` and add a `_closing` flag, so that a save made during close stays on the editor instead of rendering the list. The inline lambdas grow too large to keep in one statement, so I'll move the template state (page, row, form, editor, placeholder combo) into a nested holder class. Its name, `ark`, and its fields `klk`, `klp` and `klq` are unclear, so I'll document what each holds: the page and two cached actions. The insert-placeholder and extra-field buttons then bind to methods on that holder. To wire a control inside an object initializer, I'll add a small `Also` extension that runs an action and returns the value.

For lessons and topics, `CanWrite` restricts writing to `Center && Admin`. `TransitionRowAsync` sends `transitionObject` with a new `requestId` and then reloads `SubjectLessonsAsync(_subjectId)`. `Clean` strips tags to spaces for plain-text display, and `Theme` reads brushes from the app resources. Tests should pin that an edit sets the dirty state, that a save during close does not navigate away, and that a validation failure sends nothing.